Several window-setup methods in PlayZone declare their anonymous event handlers with the parameter names reversed. The sender is named `e` and the event args are named `s`, the opposite of the usual C# convention. Some nearby locals have unclear names, such as `isbn` for the account-binding state and `categoriygoo` for a goods category. This misleads anyone who reads or extends these handlers, because reaching for `e` gives you the sender. The handlers should follow the standard sender/args naming and the locals should have clear names. Runtime behavior must stay exactly as it is.

In the ID-binding window setup, the close button's MouseLeftButtonUp handler is declared as (object e, MouseEvent s). The part's ChildWindowClose handler is (object e, EventArgs s). The fashion wardrobe's Hander is (object e, DPSelectedItemEventArgs s). None of these bodies in this file touch their parameters. They only call CloseIDBindingWindow or CloseFashionWardrobePart, and ChildWindowClose returns true. So swapping the names to (s, e) cannot change what they do. The local `isbn` holds Global.IsBinding and picks BtnType 1 or 0. I rename it isBound. `categoriygoo` holds the result of Global.GetCategoriyByGoodsID. It becomes `categoriy`, matching the getter's spelling, and the 8/24/25/26 to type mapping stays untouched.

I only rename parameters and do not change the delegate types. The signatures are dictated by the fields being assigned, so only the names are free to change. The same inverted pattern probably recurs in other PlayZone partials. There, handlers like ShiPinPart.Hander, the ShenQi close handlers, ArmyCaiJiPart and ZhanMengHongBaoPart do read `s.IDType`. Those references must move to `e.IDType` at the same time, otherwise the code fails to compile or reads the wrong object. The ChildWindowModalBakClick lambda gets the same treatment. While in those files I also tidy small things that don't change meaning. One is a ternary producing true/false that can become a plain `>=` comparison. Another is a redundant cast on Root, though I should confirm the CloseChildWindow overload resolves the same way without it.

Since nothing observable should change, tests should pin down behavior rather than names. Closing via button, part event, or window close still routes to the close method. BtnType still follows the binding state. Each category maps to the same wardrobe type, for example 25 giving SetType(2). Handlers reading IDType still close only when it is 0.